Across the view models and views, country-specific behaviour is chosen by comparing AppData.CountryId against bare numbers 1, 2 and 3. Nobody can tell from these checks which country each number means, and they can drift out of sync. I want every check to name the country it tests while the app behaves exactly as it does now.

In EddaAccountSettingsPageViewModel the constructor compares AppData.CountryId with 1 and 2 to pick the Indonesian or Vietnamese button images for BtForgot, BtChange and BtRemove. Every other value falls through to the "_ph" images. Later, the navigation branch compares with 1, 2 and 3 to choose IDRMainPage, VNDMainPage or PHPMainPage. If the id is none of these, viewName stays empty. The same bare-number pattern is repeated in the EDDA payment mode page, the customer page, the store payment guides and the social link view. The language enum already has IDR, VND and PHP members, so I will compare against those cast to int rather than add a separate constant class.

This only holds if those enum members really have the values 1, 2 and 3, and I still need to confirm that in the enum's definition. A different value would quietly reroute users. I keep each branch's structure as it is. That includes the fall-through to the "_ph" images and the empty viewName for unknown ids, because this is purely a naming change. A test should check that the three enum values cast to 1, 2 and 3, and that each id still selects the same images and page as before.